The global CO2 emissions figure is wrong when a building produces electricity on site. Today the per-area production, in kWh/m², is subtracted straight from the global CO2 figure, in kg CO2/m², so energy is taken away from emissions. The result should instead drop by the emissions that production avoids, at the electricity CO2 factor. The result should still never go below zero.

In GenerarEmisiones the code sets EmisionesCO2.Global to Global minus _produccionRenovable and then clamps it at zero. _produccionRenovable is per-area electricity production, an energy amount. Global is an emissions amount. Subtracting one from the other mixes units, so any on-site generation wipes out far too much CO2. The comment's own example, 20 - 30 giving 0, shows how quickly that happens. The fix is to turn the production into emissions first. I multiply it by the CO2 passing factor for electricity, from Helpers.MeterProvider.FactorDePaso with Calrovia.Vector.ELECTRICIDAD and TipoFactorDePaso.CO2, and subtract that. I could convert production back into kWh elsewhere, but that would spread the fix around. Using the provider also keeps the factor in step with whatever the rest of the emissions use, so I don't hard-code 0.331. The clamp at zero stays, because large production can still push the result negative. I also update the field comment and the inline example to match: 20 - 30 × 0.331 gives 10.07, and 5 - 30 × 0.331 gives 0.

A test should pin the converted value. With 40 kWh/m² of global electricity and 10 of production, the Global result is 30 × 0.331, checked to six decimals. The TotalConsumo lines stay as they are.